The hidden key columns in our DataGridView setups carry a trailing comment on the `.Width = .MinimumWidth` line about Mono rejecting widths below the minimum. It is repeated across many forms and clutters setup code that is otherwise plain. Drop that comment everywhere it appears and keep the behaviour unchanged.

In the column setup blocks of A063_Turni, a column such as CODTURNO or CODICE gets `.Width = .MinimumWidth`. That line ends with the same trailing comment about Mono refusing a width under the minimum and .NET setting the minimum. The assignment is what matters, and it already reads clearly: the column is as narrow as the grid allows. The comment repeats the same note and suggests the code once meant a zero width. Since the other forms contain the identical line, the remark has become boilerplate rather than an explanation.

I'm only removing the comment text. Each assignment stays as it is, so column widths, visibility, and the read-only flags do not change. The same edit goes into every other form that carries the copied line, including A064_Comuni, A131_FatturazioneDifferita, A140_Impostazioni, A211_AnaCausali and the rest. I should search the project for any copies I haven't covered yet. No test needs to change. A quick look that the grids still open with their key columns at minimum width is enough.